The smart parking trigger script keeps its array of parking handlers in a private field named with the single letter `S`. That name says nothing about what it holds, which makes the hold, stop and rehold logic harder to follow. It also makes the comment about the field staying null outside levels 7, 8 and 10 harder to follow. I'd like the field renamed to something that describes its contents, with the comment updated to match. Behaviour on every level should stay exactly as it is today.

Right now `Start` fills `S` with every `SmartParkingHandler` in the scene, but only when `Preferences.Instance.Level` is 7, 8 or 10. On other levels the field stays null. The hold path checks `animationBool` on the first eight entries. If none is set, it clears `stop` and calls `startMachine` on every handler. `stop()` sets `stop` to true on all of them, and the rehold path calls `restartMachine` when `allow` is false. All of these read the array through the name `S`, which a reader has to trace back to `Start` to understand.

This is a readability fix. I rename the field to say it holds the handlers, and I change every use of it: the assignment in `Start`, the indexed reads in the hold loops, `stop()` and the rehold method. The comment in `Start` names the field directly, so it has to be reworded or it will point at a name that no longer exists. The field has no access modifier, so it is private. Because it is private and not marked for serialization, the rename should not touch any scene or prefab data. Other scripts still deserve a quick search to confirm nothing reaches it by reflection, though that seems unlikely.

I'm deliberately changing no logic here. The level check in `Start` stays as it is. The fixed upper bound in the `animationBool` loop also stays; whether it should follow the array length is a separate question that needs its own look. For verification, the project must still compile. On levels 7, 8 and 10, holding, stopping and reholding should start, halt and restart the machines exactly as before.